Deleting all annotations in the displayed file runs on a background thread. If that deletion throws, nothing reports it: the user gets no error, and the status keeps saying deletion is in progress. Failures should show through the normal error handling, and the deletion should act on the file that was displayed when the user started it.

Right now the worker thread calls annoEdit.DeleteAnnotations(_DisplayFile) and then posts a completion callback to ProgressDispatcher. The callback sets the status message and calls RefreshFile if the page view is empty and the user did not cancel. Nothing wraps the call, so an exception on that thread goes unhandled. On a bare Thread that probably ends the process, or at best leaves the "Deleting All Annotations in …" status stuck. The lambda also reads the _DisplayFile field only when the thread runs, and by then it may have changed, since ClearImage has already run and the UI keeps going.

My plan is to copy _DisplayFile into a local before the thread starts and pass that to DeleteAnnotations. I'll wrap the worker body in try/catch and send any exception back through ProgressDispatcher to HandleErr(ex, true, "Delete Annotations Error"), so the error is handled on the UI thread the same way other errors are. The success path, including the refresh condition, stays as it is. A test should make DeleteAnnotations throw and check that HandleErr is called with that caption on the dispatcher. It should also change _DisplayFile after the thread starts and check that the original file is the one deleted.